When adding an attachment to a template or deleting one from it, the digest is checked against the wrong identifier. A digest for `id` is accepted, while the digest of the template actually being changed is refused. Both actions should accept only the digest that belongs to that template.

Both `DeleteDocument` and `AddAttachment` call `Helpers.Helpers.IsQueryStringParamsTampered(null, id.ToString(), digest)`. The digest is therefore tied to `id`, even though the template being modified is identified by `sourceId`/`sourceid`. As a result, the check guards a different value from the one the actions act on. The fix is to pass the source id's string into the same helper in both actions. I could try to cover both ids, but the helper takes a single value. A combined digest would probably mean changing every place that builds these links, and those places still need a look to confirm they already sign the source id.

Failure behaviour stays as it is. `DeleteDocument` returns silently, and `AddAttachment` returns JSON with error "Invalid digest". A test should call both actions with id 5, source 6 and the digest of 5. It should assert that the error message comes back and that no SQL runs. Then, with the digest of 6, it should confirm that the add goes through with values containing 6 and the attachment name.